When a message such as PetMount or PetPopulation is deserialized and one of its repeated fields is null on the instance, the reader creates a fresh list and fills it with the decoded values. That list is never stored back on the object, so the field stays null and every value read for it is lost. Repeated fields like mainPropertyId, mainPropertyValue, factor1, factor2, formula and parts should hold the decoded values after deserialization. Existing non-null lists should still be appended to, as they are today.

In the PetMount read path, each repeated field first loads the instance's list into a local such as r1 or r2. If that local is null, the reader allocates a new List<int> or List<float>, and then it reads values into the local. Two encodings are handled. When the wire type is not WireType.String, the reader loops over consecutive headers with the same field number. Otherwise it reads a packed, length-prefixed block. When the field was already non-null, the local aliases the instance's list, so appending works. When it was null, the new list lives only in the local and is dropped once the case ends. Nothing ever assigns it back to instance.mainPropertyId, mainPropertyValue, factor1, factor2 or formula. PetPopulation.parts has the same flaw.

The cause is a single missing assignment: the freshly created list never reaches the field. I want to keep the append-into-existing-list behaviour, because the comments describe it as intended and a merge read depends on it. So I don't want to always replace the field with a new list. The smallest correct change is to assign the new list to the field and the local in one statement at the point of creation. After that the local and the field are the same object in both branches, and the read loops need no change.

I considered storing the local back into the field after the read loop finishes. That would need a write in both the packed and unpacked branches, and it would also run when nothing changed. Assigning at allocation time is clearer. The other serializers have the same flaw for their own fields, such as descreaseArray, logicParams, conditions, records, results, trickId, skillSeriesId and roundCustomer. Those files need the same fix, and some use the ?? form instead, where the assignment is wrapped in parentheses inside the coalesce. Other generated readers with this pattern probably exist too and still need a look.

Edge cases to watch. An instance created inside the case, because instance was null on entry, starts with null lists, so this is exactly the path that loses data today. A field that appears twice, non-contiguously, re-enters the case through the outer loop. The second time, the field is already non-null and gets appended to, which is correct only once the first allocation was stored. An empty packed block now leaves an empty list on the field rather than null, which seems acceptable.

A test should deserialize a PetMount from bytes that contain each repeated field, in both packed and unpacked form, and assert that the fields contain the expected values in order. A second test should deserialize into an existing instance whose list already has items and check that the new values are appended. A third should split one field into two non-adjacent runs and check that both runs end up in the same list. Repeating this for PetPopulation.parts covers that type as well.